When the debug sandbox leaves pause, the pause background should be cleaned up by the background prefab itself, as it is in the game, not by the spawner. The sandbox test still has to show that the background disappears once pause ends.

Today debugSpawns instantiates debugPauseBackground on every entry into pause and destroys the stored field when pause is turned off. The field holds only the latest instance, so that removal is both redundant and different from the real flow, where debugMenuDestroy on the prefab removes the background when pause ends. I am dropping the spawner's Destroy and letting the prefab's script do the removal. For that to work in tests, the blank placeholder prefab needs the script, so Scenes.Prefabs gets an index 5 branch that attaches debugMenuDestroy to "Miscellaneous/debugPauseBackground".

The sandbox test then has to set up what debugMenuDestroy probably relies on. It calls Scenes.Prefabs(5) before making the objects and sets ScoreCount.gameScene to 9, which is what the sandbox's asteroid selector marks. debugMenuDestroy's exact condition still needs a look. The test should confirm that the background exists while paused and is gone after unpausing, now removed only through the prefab's script.